The land-registration form's grid (DgF1) has no columns defined, but the form's selection code reads cells by column. The grid should carry the land, owner and address fields in the order the selection logic expects, so picking a row fills the form correctly.

Select() reads DgF1's row cells in a fixed order: the land Id, the plate number ShPelak, the owner's Name, LastName and CodeMelli, then the land-type and usage tags, the deed, the well, the Address and the four boundaries, then the birth certificate number, the father's name, IdFard, the household code and IdKh. DgF1.RootTable currently has no columns, so Select() probably finds no cells or the wrong ones. I am building the columns in the constructor, right after InitializeComponent(), from one ordered array of names. Each column's DataMember is set to the same name so binding matches the data source's field names. A short comment maps the positions to their meaning, because the Tag and two-Id entries are easy to mix up.

I prefer this to hand-placed designer columns because the order has to match Select()'s indices exactly, and a single array keeps that order in one place. Any duplicate columns declared in the designer still need to be checked. The data source must also expose every one of these field names. A test should bind sample data, select a row, and confirm that each form field gets the value from the matching column. In particular, the person Id and the household Id must not be swapped.